When a field object is added to this observable collection after the collection has been built, changes to that element's properties are never noticed. The parent's stored array of values goes stale until some other collection change happens. Elements removed from the collection also keep notifying it. Element edits should be reflected for every element currently in the collection, and for no element that has left it.

Right now the constructor loops over `_values` and hooks `OnElemPropertyChanged` on each element's `PropertyChanged`. It casts each element to `FieldObject` and would throw if the cast fails. That is the only place anything subscribes. `OnCollectionChanged` never reads its event args. It just rebuilds a JArray from `_values` and pushes it to the parent. Element property changes call into it with a null `e`. So an element added later is never hooked, and a removed element stays hooked and keeps triggering rewrites of the parent.

I'll fix this inside `OnCollectionChanged` using the event args. It stays null-tolerant, since the element path passes null. I unhook everything in `OldItems` and hook everything in `NewItems`. Before hooking, I unhook first, so a Replace or a re-added item can't end up with a double subscription. Here I use a soft `as` check and skip anything that isn't a `FieldObject`, rather than throwing. The constructor keeps its `as` cast with no null check. I'll update its comment, because the claim that only elements present at construction are subscribed stops being true. A Reset carries no `OldItems`, so handlers on cleared elements probably stay attached. That still needs a look.

Tests should check three things. First, editing an element added after construction updates the parent. Second, editing a removed element does not. Third, replacing an element leaves exactly one subscription on it.